When the accessory promotion panel opens or closes in the hero info screen, nothing tells the rest of the hero info UI that the mode has changed. As a result, the owned accessory pop-up stays open behind it. Opening the panel should announce the mode so the pop-up closes, and closing it should announce that the mode has ended. The enhance panel should do the same.

Today OpenWindow on ActorAccessoryPromotionWindow adds its events and calls selectList.Init(). CloseWindow removes the events, releases the list and deactivates the object. Neither method sends anything through ActorDataMgr, so listeners that track the hero info mode never learn that promotion is active. The owned accessory pop-up probably reacts to SendEvent_ChangedHeroInfoMode, so that is the channel to use. It is better than having this window reach into the pop-up directly. I'll send HeroInfoType.AccessoryPromote with true at the end of OpenWindow, after setup. The enhance window gets the same pair using AccessoryEnchant. Other related code still needs a look.

CloseWindow may be called on a panel that is already hidden, for example when the whole hero info screen tears down. Sending "false" then would give listeners a mode-ended event that never began. So I read gameObject.activeSelf before deactivating and send the close event only if the panel was active. A test should check that open sends the event once with true, that closing an open panel sends false once, and that closing an already closed panel sends nothing.